In the archives style test that applies a style list, the SKU rows for the test style are fetched twice: once to check the old clothing code and again to check the barcode ids. Both checks are meant to describe one state of the data after apply, so they should run against a single fetch. That keeps the assertions consistent and avoids a redundant API round trip.

Right now, after calling archives.style.list.apply, the test calls Skus(u) inside Assert.All to confirm every row's oldclothing equals "S"+u+"C"+u+"H". It then calls Skus(u) again to compare the ordered tmid values against the two expected barcodes. Skus is probably a helper that queries the API, so each call is a separate request. If that query's row order or content ever shifted, the two assertions could end up judging different snapshots. The comment says the merchant barcode takes alias H and both codes are barcodes, which is a claim about one set of rows. The checks should therefore share one result.

My plan is to call Skus(u) once into a local variable named skus and use it in both assertions. I considered making Skus cache its results, but that would change behaviour for every other caller and could hide stale data after later edits in the same test. A local variable keeps the change inside this block. The expected values, the ordering by tmid, and the later page.get count and Refused checks stay exactly as they are.